When the borderless window sits on a monitor to the left of or above the primary screen, dragging its edges and corners to resize it does not work. The window should resize from its edges on any monitor, whatever the monitor arrangement.

In the WM_NCHITTEST handler, the cursor position comes from LParam. The low word holds x and the high word holds y, both in screen coordinates. The code masks each word with 0xffff into a non-negative int, so a negative coordinate, such as x = -10 on a monitor left of the primary, becomes a large positive number near 65535. PointToClient then turns that into a point far outside the window, so the 5 px edge and corner tests never match. The fix is to read each word as a signed short, which is the same thing GET_X_LPARAM and GET_Y_LPARAM do.

I also switch to ToInt64 so that reading LParam on a 64-bit process never throws on a wide value, and I wrap the short casts in unchecked. A window in another file has the same handler with the same mask, so it needs the same change. A test should feed in an LParam with negative x and y and check that the resulting client point is correct and that the edge hit is reported.